On this tax/product editor form, the key that normally clears the editor for a new entry wipes the form straight away, so unsaved edits are lost without warning. It should check for pending changes first and ask before throwing them away, then start a fresh record.

The key handler has a branch that asks whether to close the form and warns "Cuidado, você pode perder a Tributação" (roughly: careful, you may lose the taxation). In the other branch it calls LimparEditor, blanks txtCodigo and focuses it, with no check at all. So a user halfway through an edit loses the work with one keystroke. The fix is to guard that path with PodeDescartar, which probably asks the user when the editor has unsaved changes, and to go through NovoCadastro rather than clearing fields by hand. NovoCadastro probably also resets the code field and any dirty or edit-mode state, which the old LimparEditor-plus-blank-text pair may not have done.

I still need to confirm that both helpers exist in this class and that PodeDescartar returns true when nothing has changed. If it returned false there, the key would stop working on a clean form. Focus should move to txtCodigo only when the reset really happens. Tests should check three things: a clean form resets with no prompt; a dirty form prompts; and cancelling leaves both the data and the focus untouched.